The event-sequence handler in gameManager carries leftovers that nothing reads. A float and a position vector are computed on every event, one of them from lastNode. Rock spawning uses a redundant cast and reaches the transform through gameObject. This is a cleanup pass across several scripts. It should make the code shorter and clearer to read without changing how any event, rock or lyric line behaves.

In the loop that reads events[index], each pass declares nextTime and posCalc. If lastNode is non-null, posCalc is filled from lastNode's position, and the lyric branch writes every parsed timing into nextTime. Neither value is read anywhere in the lines I have. So the lastNode null check and the second float.Parse of each timing token are wasted work, and the values look as though they matter when they do not. I drop both variables and keep the timing.Add call with its InvariantCulture parse, because SetLine depends on it. Before removing them I still need to search the rest of the method for any later use of nextTime or posCalc. Dropping the check does not touch lastNode itself, and the four-character Substring requirement stays as it is.

In the Rock case, the generic Instantiate returns a GameObject already, so the explicit cast goes. rockObject.gameObject is the same object, so I reach the transform directly for FindChild("Front"). The rock's placement formula stays as it is. The same kind of tidy-up applies in the other scripts, such as inlining temporaries and dropping .gameObject hops. A check should confirm that lyric timings and rock placement, along with frontNode, come out the same as before.